The crawl handlers are full of bare integers: Dataverse solution component type codes such as 20, 10067, 380 and 371, our own component type option values such as 10001022 to 10001027, and the crawl status value 10001001. Only some of them have comments. The same number can mean different things in different option sets, so the code is hard to read and easy to get wrong. A mismatch between the type used to load existing entries and the type used on create duplicates records on every crawl. Every literal should be replaced with a meaningful name, and crawl behaviour must stay exactly the same.

The security crawl handler covers four kinds of component: security roles, connection references, environment variable definitions and custom connectors. For each kind, a Process method asks CrawlHelper.GetSolutionComponentIds for the solution component IDs of one Dataverse type. Those types are 20, 10067, 380 and 371, and each has a one-line comment explaining it. The method then calls CreateOrUpdateComponent with one of our own component type option values, 10001022, 10001025, 10001026 or 10001027. At the top, a componentTypes array holds those same four values so that existing entries can be loaded once and keyed by source id. CreateOrUpdateComponent also writes vb_crawl_status as 10001001 on update.

The real hazard is the coupling the existing comment warns about. The array values have to match the values passed in each Process method, or existing rows are never found and get created again on every crawl. With bare numbers, nothing but careful reading ties the array to the calls. The numbers also collide across option sets. 10001001 is the "crawled" status here, but in the plugin step handler it is also the PluginStep component type and the PreOperation execution stage. A reader cannot tell which meaning a literal has without tracing it.

I'll route every literal through named constants, grouped by what they mean. Dataverse solution component codes go in one group, our component type option set in another, and crawl status in a third. The array and the calls will then read as SecurityRole, ConnectionReference, EnvironmentVariable and CustomConnector. A mismatch becomes visible by name, and a renumbering happens in one place. I considered two alternatives. Adding comments to the remaining literals would still leave the array and the calls free to drift. A C# enum would force casts at every call site that takes an int, including OptionSetValue, GetSolutionComponentIds and GetExistingComponents. Plain int constants keep those signatures unchanged. Once the names carry the meaning, the per-call comments about type 20 and the others become redundant, so I'll drop them.

The main edge case is that every value must stay numerically identical: 20, 10067, 380 and 371 for the solution component types, 10001022, 10001025, 10001026 and 10001027 for our types, and 10001001 for crawled. A single wrong digit would make existing rows invisible and trigger mass duplication, or write the wrong status. I also need to keep the create-versus-update and status-reset logic in CreateOrUpdateComponent exactly as it is, including leaving the stored date alone when modifiedOn is null.

The same treatment has to reach the other crawlers so the constants mean one thing across the codebase. In the web resources handler, that covers type 61, the three values MapWebResourceType returns (which its lookup array must mirror), and the JavaScript truncation check. In the plugin steps handler, that covers type 92, the PluginStep type and the MapExecutionStage values. In the workflows handler, that covers type 29 and its eight process component types. Other handlers and any code that marks removed components probably use the same literals too, and they still need a look.

A test should assert that each constant equals the literal it replaces, especially the ones that share a number across groups. It should also pin the round trip. After one crawl, a second crawl over the same solution must find every security role, connection reference, environment variable and custom connector as existing and update it, not create it again. Any row previously marked removed must come back with the crawled status.